The test for FactoryMembership.GetUserByContextCookie without a cookie builds its own fake ASP.NET request. It sets the application paths and the signed-in user by hand, copying setup the provider tests already do. It should reuse that shared request setup, so the Mono path workaround lives in one place.

Right now the test sets ".appPath" and ".appVPath" on the AppDomain itself. It then assigns HttpContext.Current a new HttpContext over a dummy HttpRequest and a HttpResponse on TextWriter.Null, with a GenericPrincipal for Dproxy. SecurityProviderTests already has a private static Request helper. Its comment says it sets the site's virtual and physical root, because Mono's web configuration cannot open without them. It takes cookie, signedIn, inQuery and current. So the same workaround is written twice, and the two copies could drift apart.

I'll make Request internal, not private, and call it here with signedIn set to Dproxy. Current defaults to true, so it should still set HttpContext.Current. With the inline setup gone, System.IO is no longer needed here. I still need to check that the try/finally cleanup still resets HttpContext.Current the same way. The test itself should still pin down that GetUserByContextCookie(null) returns the signed-in directory user.